The wall's start-most and end-most X positions are exposed as methods, even though they are plain values with no arguments. Callers such as the holdback cutting-line code have to treat them like computations. Expose them as read-only properties, StartMostX and EndMostX, so they read like the other wall extents. Update every caller so the build still compiles.

In this file, the start and end cutting-line getters and the WallStart and WallEnd helpers all call ParentWall.StartMostX() and ParentWall.EndMostX() as methods. The start cut adds StartHoldback.Holdback to the start-most X, and the end cut subtracts EndHoldback.Holdback from the end-most X. Both then hand the value to Plates.GetCuttingLine. Once the wall type turns these into properties, every method-call form here breaks the build. So I drop the parentheses at all four sites and leave the arithmetic and the GetCuttingLine arguments exactly as they are.

There is no behavioural change, provided the new properties return what the methods did. I want to confirm that, especially if the old methods computed something each time instead of reading a field. Other callers of StartMostX() and EndMostX() elsewhere in the project need the same edit. A test should keep checking the examples in the comments. A start of 0 with holdback 3 should put the cut at x = 3. An end of 120 with holdback 3 should put it at x = 117.